The locally declared host COM types (I123QSectArea, I123AxisData and the C123COMTerrainVertex struct) are marked for type equivalence with the host's interop types. That ties our assembly to the runtime's type-equivalence rules, which we do not want to depend on. These declarations should act as ordinary local COM imports, still bound to the host by interface GUID and vtable or field layout. Calls into the host and vertex data exchange must keep working as they do now.

Right now each of these declarations carries a TypeIdentifier attribute. On the two interfaces it has no arguments. On C123COMTerrainVertex it has an explicit scope GUID and the name "Interop.C123YardXRXLib.C123COMTerrainVertex". This asks the runtime to treat our copies as the same types as the host's interop types. That only works under the runtime's type-equivalence conditions, and those probably include requirements on the containing assembly. It also means identity is decided by equivalence, not by our own declaration. We do not need any of that. The interfaces already have ComImport, InterfaceIsIUnknown and a fixed Guid, so casting a host object still goes through QueryInterface on that IID. Calls go by vtable slot, which the member order already pins down. The struct is blittable-style, with sequential layout and Pack=8, so it marshals by layout. I am dropping TypeIdentifier and leaving every other attribute, the GUIDs and the member order as they are.

The risk is anywhere the code relied on type identity rather than the COM contract. One example is the host handing back its own boxed C123COMTerrainVertex, or an array of it, and our code casting that directly. Such sites still need a look. The same cleanup probably applies to other TypeIdentifier-marked declarations in the project. The summary comment calling I123QSectArea a "type-equivalent copy" should be reworded. A test should get a real host object, cast it to I123QSectArea and I123AxisData, call methods on both, and round-trip terrain vertices, checking that the field values survive.